When a retail order spreadsheet leaves a numeric column's cell absent, reading that row fails with an exception instead of giving an empty value. The date column already treats a missing cell as empty. Numeric columns should do the same, so sparse rows import cleanly.

In the cell-reading code, the field name is mapped to a column index through `dic`. The date branch checks `row.GetCell(cellIndex) == null` and returns an empty string. The numeric branch calls `row.GetCell(cellIndex).NumericCellValue` directly. When NPOI has no cell object at that position, which is typical when a cell was never written, the numeric branch dereferences null and the whole read fails. The fix is a null check in the numeric branch that returns "", the same thing the date branch returns.

I am only handling the absent cell. A cell that exists but holds text still throws on `NumericCellValue`. Coercing or defaulting text would be a separate decision, and it could hide bad input. The text branch also reads the cell directly and is not part of this request. The comments on both branches need rewording so they describe the new behaviour accurately. A test should build a row whose numeric column cell is missing and expect "". A second case should check that a normal numeric cell still converts as before.